When the certificate XML file exists but the earlier load of it failed, adding a certificate throws because the document is never reloaded before the add. The add should always work from the file's current contents when it is present, so new certificates are stored without a crash.

Right now, when the file at Path.GetFullPath(_xmlFilename) exists, the add path reloads it only if document is not null. The comment there says document stays null when the constructor's load failed. In that case the reload is skipped and document.Root.Add throws on a null document. The guard gets it backwards: the case that most needs a fresh load is the one where it is skipped. When the earlier load did succeed, the reload just repeats work.

I'm dropping the null check and always reloading with XDocument.Load when the file exists. That also picks up any changes written to disk since the constructor ran. The branch for a missing file, which per the nearby comment gives the file a fresh root holding this one certificate, should stay as it is. If the file exists but is malformed, Load will still throw, and that seems better than a null dereference. A test should cover this case: the constructor leaves document null, the file then exists with a valid root, and adding a certificate appends the XML_CERT element with the issued-to attribute and does not throw.